In the visualisation limit dialog, pasting text into a limit box with the mouse can leave Apply enabled while the text is not a valid number. Clicking Apply then crashes. Apply should never accept a limit that is not an integer above 1, and the dialog should not fail.

Right now the Apply handler calls int.Parse on textBox1 or textBox2, depending on which radio button is checked. It relies on Apply only being enabled once the text has already been checked as an integer above 1. A mouse paste probably skips the path that updates Apply's state, so Apply can stay enabled over bad text. Parse then throws. Only the first branch carries the comment explaining that trust, but both branches have the same weakness.

I could try to catch every way text gets into the box, but checking again at the point of use is simpler and covers any input route. In each branch I use TryParse with the same bound, a value that must be greater than 1. If the check fails, I disable Apply and return before the limits are assigned and before Close runs, so the dialog stays open. For the vertical branch I do the check before zeroing the horizontal limit, so neither limit on main changes. A test should paste "abc", "1" and "0" into each box, click Apply, and confirm there is no exception, the limits on main are unchanged, and Apply ends up disabled.